The header comment on the level props lists which props each level has. It gives the swipe-to-landing formula and a few example x positions, but it never says which prop stands at which position. That makes it hard to write or check a script that aims a swipe at a given prop. Each prop should be tied in the comment to the x where a ball hits it.

The comment already works out where a swipe lands with no wind: x = 6.1 DX / |(DX, DY)|. That gives four x values: 3.66, -1.93, 4.88 and 6.1. It then says only that "the props stand there" and lists the props per level with no positions. A reader can't tell that "swipe 3 4" hits the computer, or which swipe reaches the boss. I'm adding a position to each prop. Medium: computer at 3.66, papers at -6.1, cabinet at -3.66. Easy: chair at 3.66. Boss: boss at -3.66, cup at -1.93, and the aquarium split into left glass 3.66, water and chest 4.88, right glass 6.1.

Some of these positions are negative, so the comment also has to say that the mirrored values at -x count too. I'm also changing "stand there" to "are hit there", because what matters is where a ball meets the prop on the basket's plane. I leave the accountant, the co-worker and the intern's chair without positions; their entries stay as they are. This is a comment-only change, so there is nothing to test. I should still check each stated x against where the props are placed in the level setup, since that code probably holds the real values.